Several ViewModels in the FIC module compare against bare numbers such as 1007, 1537, 1011, 1137, 1203, 1258, 196, 197 and -2. These are business process ids, relation types and surrender option ids. The raw literals make the intent hard to read, and the same id can easily drift between files. These comparisons should take their ids from the shared CommonHardCodeFunctions helper, which already supplies ids such as the search RC business process id. Behaviour must not change.

In this file the submit path reads the RelationHOFMCId of the member row whose RelationHOFMCId is -2. It then checks the result against a literal -2 before running the head-of-family photo check. Two branches also compare objRCHeaderSearchView.BPId with a literal 1007, alongside intBusinessProcessId == CommonHardCodeFunctions.GetSearchRCBPId(). When both hold, the card is loaded with RationCardGetByRationCardId. One side of each condition already uses the helper and the other does not. That mix is what I want to remove.

I replace the -2 in the comparison with GetRelationTypeHOFSelfId() and 1007 with GetRCCorrectionBPId(). The same treatment applies to the sibling ViewModels: 1537, 1011, 1137, 1203, 1258, 196 and 197 each get a named getter. The Where/FirstOrDefault predicates still filter on a literal -2, and I leave them as they are for now. Rewriting the lambdas is out of scope. This does leave the filter and the check in two forms, so I need to make sure the helper returns exactly -2. Otherwise, when the head row exists, the photo check would quietly stop running. Likewise, GetRCCorrectionBPId must return 1007. I need to confirm that all the helpers exist in CommonHardCodeFunctions, or add them there.

Some literals remain, such as WorkFlowId = 410, and the comments still quote raw ids. I leave those alone to keep this change narrow. Tests should show three things. First, the photo check still runs when a -2 head row exists. Second, a header with BPId 1007 under the search business process still loads by RationCardId. Third, any other BPId still loads by Set1RCId.